On item receive, turning on automatic VAT percent and setting it to zero does not clear the per-line VAT. An amount worked out at an earlier rate stays on each line and in the VAT total. Automatic VAT should always reflect the current rate, including zero, so received invoices are not overstated.

In the row loop that recalculates totals, when CheckBoxAutoVatP is checked, UnitVATP gets Val(TextBoxVATPercent.Text). UnitVAT is only recomputed from TotalPrice and UnitVATP when that percent is above zero. If the user had a 15% rate and changes it to 0, or the field is empty, the old UnitVAT stays. TotalVAT then sums the stale amounts, and they carry through to what gets saved.

I'll make the recompute run whenever auto VAT is on, as well as when the percent is positive. At a zero rate the amount then rounds to 0. I'm not making the recompute unconditional. With auto VAT off and a zero percent, the line keeps whatever UnitVAT it already holds, probably a hand-entered figure, and I don't want to wipe that. A test should receive an item with a zero VAT percent through draft and final save, and check that the stored VAT is 0 and the trade and net totals match quantity times price.